Spending a slow-motion, freeze or skip in the level 39 in-game menu saves the new count under the old "kinkin" key prefix. The remaining counts should persist under the project's "calnenor" prefix so that the rest of the game sees the decrement.

In Controlingamemenu39, slowmo, timemachines and cheaters each decrement their counter in numbers and bump used. They then call EasySave.saveInt on that counter, outside the sound branch. The key is "kinkin/other/..." with the suffixes slowmo.tion, free.ze and cheat.er. The code that loads these counts probably uses the "calnenor/other/..." prefix. If so, a use here lands in a slot nothing reads, and the spent power-up comes back next session. The fix is to change only the prefix and keep each suffix and the save's position. Renaming the suffixes would break other readers.

The same three keys are written in many other Controlingamemenu classes, so all of them need the same prefix. Controlingamemenu62's cheaters has no save at all and needs one. Counts already stored under the old prefix are not carried over, and that is worth a look. A test should use each power-up once and then check that the matching calnenor key holds the decremented value, with sound both on and off.